When saving data to a file fails partway, for example during a write, the error message appears but the output file stays open and locked. The user then cannot retry the save or open the file until the application exits. The file should always be released, whether or not the save succeeds.

Right now the save routine creates a StreamWriter with SHIFT-JIS encoding inside the try block, and the variable only exists there. The catch block shows the "データを保存できませんでした" message box, but nothing guarantees the writer is closed when an exception happens between opening and the normal close. The handle leaks until the garbage collector finalizes it, so the file stays locked. I'm moving the declaration of sw above the try and initializing it to null, then disposing it in a finally block if it is non-null.

I'm choosing finally over a using block so the existing catch keeps reporting errors from the constructor and the writes unchanged. Dispose can itself throw an IOException when it flushes buffered data, for example on a full disk. I swallow that inside the finally so it doesn't escape after the message box has already been shown. If the normal path already closes sw, the second Dispose should be harmless. A test should force a write failure and confirm the file can be reopened afterward.